The used-material report can't be written to Excel yet. Its data comes as a list of per-period sections, each with a period label, the unit names that head its value columns, and three levels of row labels carrying one value per unit. Nothing lays that shape out. I want the report builder to accept these sections plus a title and produce a sheet where each period is its own top-level group under its label. The unit names should sit in the header row directly over the value columns they describe. The builder should also live in the ExcelReport3 namespace that callers use.

The builder's existing constructor takes a four-level dictionary of row labels, a list of header items, an int that is probably headerSpan, and a title. It then builds the cells and exports, so constructing one writes the file. The used-material data doesn't match that. Each section keys its period label to its unit names in Header. Its rows are three nested levels that end in string arrays. So the simplest fit is a second constructor that chains to the existing one. A private static ToLevels turns each section into one top-level entry keyed by Header.Keys.First(), copies the three inner levels, and converts each array to a List<string>. The header items come from the first section's unit names, or an empty list when there are no sections. The span is 1, so each unit gets exactly one column. This reuses the whole measuring and placing walk and doesn't duplicate it.

In both the measuring pass and the placing pass, header items start at column 7. With four label levels, the values probably begin at column 5, so the unit names need to start there. Both passes have to change together, because the placing pass re-walks the measuring pass and reads back the sizes recorded there.

Some edge cases. Only the first section's units head the columns, so later sections are assumed to share that list. Two sections with the same period label overwrite each other. A section whose Header is empty makes First() throw. Moving the namespace from App.Reporting to ExcelReport3 means any remaining references to the old name still need checking. A test should pin three things: header cells begin at column 5, each section becomes a level-one group under its label, and an empty list yields no header items.